The business layer no longer builds against the reorganized data-access library. `CommonModel` is now a namespace rather than a class, and the label-type enum uses new member names. Code that writes `CommonModel.LabRelateInfoModel`, `CommonModel.CategoryInfoModel` or `CommonModel.EnumLabType.GoodsLab`/`CagegoryLab` therefore fails to compile. The same goes for `using static MySqlDAL.CommonModel` and a call through `MySqlDAL.Tools`.

The business layer needs to compile again and behave as before. Second-level category lists and goods lists, details and search results must still carry the same labels.

The goods service resolves labels in several places. When it builds second-level categories it calls `GetAllLabRelateInfo(CommonModel.EnumLabType.CagegoryLab)`. Its goods list and other goods-listing methods each call `GetAllLabRelateInfo(CommonModel.EnumLabType.GoodsLab)` after reading sales volume, and its goods detail calls it after loading the detail. All of this assumed `CommonModel` was a type reachable through `using MySqlDAL;`, with the models and the enum nested inside it. In the reorganized DAL, `CommonModel` and `ClassQueryModel` are namespaces, and `EnumLabType` now names its members in Chinese. The category label type is `二级类` and the goods label type is `货物名`.

The build breaks because a `using MySqlDAL;` directive imports the types of that namespace but not its child namespaces as qualifiers. Inside `namespace BLL`, the prefix `CommonModel.` no longer binds to anything. I could strip every prefix and rely on `using MySqlDAL.CommonModel;`, which this file already has for unqualified names like `GoodsInfoModel`. Or I could fully qualify each reference. Both approaches touch many lines and make the diff noisy. Adding `using CommonModel = MySqlDAL.CommonModel;` and `using ClassQueryModel = MySqlDAL.ClassQueryModel;` keeps every existing qualified type reference valid with no edits. I keep the plain `using MySqlDAL.CommonModel;` alongside the alias so the unqualified uses still resolve.

The other BLL files need the same treatment. The detail helper that calls `BLL.GetAllLabRelateInfo` needs the alias and the `货物名` member. The file that had `using static MySqlDAL.CommonModel` must switch to a normal namespace using, because `using static` only accepts a type. Its call to `MySqlDAL.Tools.JsonToModel2Single` should go through `Tools` instead. Whether `Tools` resolves to the intended class there still needs a look. I also need to check any other places that use `ClassQueryModel.` or the old enum names in the files I haven't opened yet.

The real risk is the mapping, not the compile. `CagegoryLab` must become `二级类` and `GoodsLab` must become `货物名`, never the other way round. If `GetAllLabRelateInfo` turns the enum into a string or number for its query, the new member names or values probably have to match what the label tables store. I should confirm that in the DAL rather than assume it. A wrong mapping would compile cleanly and just return empty or wrong labels.

A test should pin down that the category-list method still attaches second-level category labels. It should also check that the goods list, goods detail and the other goods-listing methods attach goods labels. For a fixed data set, the label dictionaries should have the same keys and entries as before the reorganization. I would also include a category or good with no labels, to confirm the lookup still yields nothing rather than throwing.